One overload of the RPP "list authorizations" request (RppVypisOpravneni, "Načtení oprávnění OVM", E148) builds its request header by casting the result of Spol.VytvorZadostInfoWS straight to the RppVypisOpravneni header type. The other overload copies the fields from the shared header type instead. The two should behave the same way. This overload should produce a correctly populated RppVypisOpravneni.ZadostInfoIszrType carrying the same header data (agenda, role, AIS, subject, user, request ids, timing, priority and so on) that VytvorZadostInfoWS returns, so the call works whichever overload is used.

Right now this overload takes what Spol.VytvorZadostInfoWS returns and casts it directly to RppVypisOpravneni.ZadostInfoIszrType. The code comment says the sibling overload copies fields from the shared type. That suggests VytvorZadostInfoWS produces the shared ZadostInfoIszrType and not the service-specific proxy type. If the two are separate generated classes with the same shape, the direct cast probably fails at runtime, or at least it does not do what the other overload relies on. I want both overloads to follow one pattern.

The fix is to cast the result to the shared ZadostInfoIszrType, which is the type the other overload works with, and then build a new RppVypisOpravneni.ZadostInfoIszrType with an object initializer. The initializer copies Agenda, AgendaZadostId, AgendovaRole, Ais, AisSpecified, CasZadosti, DuvodUcel, IszrZadostId, Ovm, PredchoziZadostId, PrioritaAis, PrioritaAisSpecified, Subjekt and Uzivatel. I should check this against the other overload's copy so the field list matches exactly. Both *Specified flags matter, because leaving one out would quietly drop Ais or PrioritaAis from the serialized header. Nested values such as Subjekt or Uzivatel are assigned by reference. I still need to confirm their types are the same on both sides, or those assignments will not compile. A shared helper for the copy would be nicer, but keeping it inline matches the other overload and keeps the change local.

A test should call this overload with known agenda, activity and token values. It should then check that request.ZadostInfo is an RppVypisOpravneni.ZadostInfoIszrType whose fields, including both Specified flags, equal what VytvorZadostInfoWS produced, and that no cast exception is thrown.